Loading a data file first wipes every table and relation out of T, along with the rest of the in-memory state. The load should still reset items, OldT and the file's properties, but leave T as it is, because the load probably relies on T's current structure or on whatever is bound to it.

Today the load path turns off InvokeEvent and calls ClearData before reading the file into a fresh DataSet. ClearData does two jobs at once. It empties items, clears oldT's relations and tables, and replaces info with a new DataSetInfo. It also clears T.Relations and T.Tables. The load only needs the first job, but it cannot ask for it without also getting the second.

I'll move the first job into a separate ClearFields method and have the load call that. ClearData will call ClearFields and then clear T, so every other caller keeps the full reset. I could copy the few clearing lines into the load path instead, but the two copies would drift apart as soon as a new field is added. Inside ClearData, T is now cleared after oldT and info rather than before them. That looks harmless, but I'll confirm nothing depends on the order. Whatever the load later does with T, such as merging or matching table names, now meets T's existing tables and needs a look. A test should load a file and check three things: T's tables are still there and not duplicated, items and oldT are empty, and info is fresh. It should also check that ClearData still empties T.